In the Form1 test that checks the temperature-read label for station replies, the steps that build a valid reply frame (the station byte, then a CRC16 split into bytes 4 and 5) are written out twice: once for station 112 and once for station 128. Please fold this into one shared builder, so each reply frame is built one way and new station cases are cheap to add.

Right now the test builds the good reply for station 112 by hand. It makes an 8-byte array, calls ui.Form.CalcCRC16 over the first 3 bytes, and writes the high byte of the CRC into index 4 and the low byte into index 5. A few lines later it repeats all of that for station 128, reusing the same crc variable. The only difference between the two blocks is the first byte. If someone later changes the frame layout or the CRC span in one block, the other block would quietly drift. That is the real reason to factor it out.

I'll write a local Func(Of Byte, Byte()) called replyFrom next to the existing read lambda. It takes a station number and returns a fresh array with the CRC filled in. I prefer a lambda over a private helper method because it needs ui, which only exists inside the Using block. Each call returns a new array, and badCrc still clones good before changing it, so the tampering cases stay separate. The assertions themselves stay the same. A reply from 112 still reads "112號站寫入成功". A bad CRC, a frame with a trailing extra byte, and a frame from station 128 all still read "112號站寫入失敗".